The invoice row editor no longer matches the enum members that the shared libraries now provide. It still uses GEA_SetLinkTable.Articoli for the article lookup, GEA_SetLinkTable.Contropartite_Vendita for the counter-account lookup, and GEA_TipoListino.Vendita for the price-list key. These names are out of step with the library, so the editor needs to use the current members. The goal is for it to build again and to keep looking up articles, counter-accounts and sales price lists the same way as the other document windows.

In its setup, InvoiceRowEditor binds LinkTableCodArt through ALRINO.SetLinkTables with GEA_SetLinkTable.Articoli, and LinkTableContr with GEA_SetLinkTable.Contropartite_Vendita. When it builds the Listino_Chiave it sets .Tipo to GEA_TipoListino.Vendita. The other windows are being moved to the same member set: the DDT row window, the stock movement window, the customer order window and the warehouse detail window. All of them use GEA_SetLinkTable.Magaz for article lookups, and the DDT row window uses GEA_SetLinkTable.Contropartita for counter-accounts and GEA_TipoListino.Vendite/Acquisti for price lists. The DDT row window also used ContrVen for its counter-account lookup, another old spelling.

I am not adding any local aliases or mapping helpers. I am switching the three references to Magaz, Contropartita and Vendite so that every window uses the same members. The call arguments and the label "Codice/Descrizione Articolo" stay as they are. The DDT row window already does this same mapping, so I have a reference to follow.

One thing still needs checking. Magaz also appears in other windows for warehouse lookups, for example "Mag. Provenienza Merce". I need to confirm that it really shows articles in the article lookup and not warehouses. A test should open the row editor and check that the article picker lists articles, the counter-account picker lists sales counter-accounts, and the price lookup fetches the customer's sales list.